The host-call methods in the user interface class (OnSearchTransaktion1205, OnGetTourist, OnGetDeskConfiguration, OnGetTransaktion, OnGetTotals, OnGetClientAmounts, OnGetReceiptSearchResult and the blocked-country lookup) check and invoke delegates with meaningless two-letter names. A reader can't tell which event each method raises, and a comment even says the lookup "needs the cx event". The file also carries a using directive it does not need. Each method should visibly raise its own named event, behaving exactly as it does now. That makes the code readable, reviewable and safe to maintain.

Each of these On* methods follows the same pattern. It tests a delegate against null with Object.Equals. If the delegate is set, it invokes it with this and a freshly built event-args object. Otherwise it returns null, and the comment inside OnSearchTransaktion1205 says callers must handle that null. The trouble is that the delegate in each case is a bare identifier: cs, db, dd, ct, cu, cv, dg, and cx in the blocked-country check. The names are unclear. Nothing in the method bodies ties them to a host event except the args type, and even that is ambiguous, because OnGetTotals, OnGetClientAmounts and the blocked-country lookup all build ChequeRequestEventArgs.

The fix is to have each method refer to the event it is supposed to raise. Those are SearchTransaktion1205, GetTourist, GetDeskConfiguration, GetTransaktion, GetTotals, GetClientAmounts, GetReceiptSearchResult and GetBlockedCountries. I still need to confirm that each of these is declared in this class as a field-like event with a delegate type that returns the method's result type. That is probably the case, since the short names are presumably their storage. Inside the declaring class a field-like event can be compared to null and invoked directly, so the pattern keeps working. I considered leaving the fields alone and adding comments. That would keep two names for one thing, and the comment in the blocked-country block already shows how such a note goes stale. Renaming at the use site removes the ambiguity outright.

Behaviour should not move at all. The null checks stay where they are, the args objects are built the same way, and the sender is still this. OnGetReceiptSearchResult still passes its POSServerInvokeEventArgs straight through. The blocked-country lookup is the one unguarded call. Its comment says it throws when no handler is attached, and that a null result makes the following loop throw. I am keeping this task strictly to naming. So I only update the comment to say GetBlockedCountries instead of cx, and I leave the missing null check as a separate question worth raising.

The same clean-up applies elsewhere in the user interface. The cheque-handling class uses amendCheque, consolidateCheque and changeConfiguration in its OnAmendCheque, OnConsolidate and OnChangeConfiguration methods. Those should become AmendChequeRenderedRequest, ConsolidateChequeRequest and ChangeConfiguration. The summary mentioning "changeConfiguration handler" changes along with them. In OnAmendCheque the handler runs synchronously and NumericDocIdentifierFromServer is read back from args afterwards. That ordering must survive the rename.

Alongside this, I drop the using for TalviTia.GripsNow.Common.CustomiserInterface. Several other files carry directives for namespaces such as DataInterface, CyroNia, LuaInterface and POSServer, and I remove those too. Before deleting each one, I need to check that no type in that file resolves through it. An alias like Utils or Res has to be checked for uses, not just the namespace import. A clean build of the project is the real check here.

For tests, I want each On* method pinned on both paths. With no subscriber it returns null. With a subscriber it returns exactly the object the handler returned, receives the UI instance as sender, and receives args wrapping the given parameter. For OnGetReceiptSearchResult, that means the same args instance. A test that subscribes to GetTotals only should confirm that OnGetClientAmounts still returns null, which catches any crossed wiring among the methods that share ChequeRequestEventArgs. For the blocked-country path, the test should confirm that the GetBlockedCountries handler is called once and that its result is cached for the next call.